The clipping zone reading view model factory still uses an old explicit nullable cast in its pass/fail/N/A choice. That form is now redundant noise in the code. We want it written in the simpler modern C# form, with exactly the same selected status.

Today the factory picks the initial status for ClippingZoneReadingViewModel with a nested conditional. An N/A reading becomes PassFailNaOption.Na only when includeNa is set, and null otherwise. Any other reading becomes Pass or Fail. The null branch is written as (PassFailNaOption?)null because older compilers needed one branch to give the conditional a type. With target-typed conditional expressions, the inner conditional has no natural type. The whole expression then takes its type from the constructor parameter, which is probably PassFailNaOption?. So the cast can go and the plain null works.

The result does not change: Na, null, Pass or Fail come out under the same conditions. This relies on the project's language version allowing target-typed conditionals, so I still need to confirm that setting. I also need to check that the constructor has no overload that target typing could pick instead. A test should pin down all four results: N/A with and without includeNa, Pass, and Fail.